The eSchool student import and the absence SMS screen misbehave in ways users hit. An imported number overwrites a student at the other school level (a middle-school 12 is replaced by a high-school 12). A row whose student number the user has cleared should be skipped. When the server refuses an import, the students it would replace are lost. On a Turkish system without the browser's registry key, the absence form fails to set it. After a failed portal sign-in, the sign-in button stays disabled. The tests should cover each of these, driven the way a user drives the forms.

In SaveStudents, the save loop walks the existing students and takes the first one whose StudentNumber equals the imported number. That student is deleted before BulkCreate runs. School level plays no part, yet CheckIfStudentNoExists treats a number as unique only within middle school or within high school. So when a middle-school 12 comes first in the list, it is the one deleted for a 9/E import. I will build a map from classroom id to grade and match only when student.HighSchool agrees with the target grade being above 8, which is the same rule the service uses. The service test changes with it: it now creates the high-school 42 first, picks the fifth-grade student by classroom, and drops the assertion that 9/A does not collide.

The same loop deletes before it creates, and that ordering is dangerous. If BulkCreate comes back unsuccessful, for example because the school's allowance is exceeded, the replaced students and their contacts are already gone. I could move the deletes after the create, but the create would then collide with the numbers that still exist. So I will collect the deleted students as I go and, on failure, bulk-create them again with their notes, identity number and contacts. The user still sees the result message either way, and the import notice appears only on success.

Rows are skipped today when they have no classroom or an unknown one. A row whose number the user has cleared still reaches the command with nothing to parse. I will also require cellStudentNumber to parse as an int. The row test should reach that state the way a user would: sort by the name column, check the order, select Ece's number cell, and press Delete through the form's private handlers. A small reflection helper called Call invokes dgStudents_ColumnHeaderMouseClick and dgStudents_KeyUp. Sorting first matters because it proves the save reads the grid's rows as they appear on screen. The saved list is ordered by number and then classroom, so both students numbered 12 show up: Orta stays in 5/E and Zeynep gets the imported phones.

A second test covers the refused import. One existing 9/E student numbered 12 has a mother contact, and the import brings ten students numbered 12 through 21. The single message box must start with the refusal text "En fazla 10 adet ogrenci". The only student left afterwards must be the original 12, with the same classroom and mother phone.

On the absence form, the registry code calls OpenSubKey with write access and then SetValue. When the key is missing, OpenSubKey returns null and the call fails. The test used to hide this by creating the key in advance. I will switch to CreateSubKey inside a using block. The test will delete the key tree and set the culture to tr-TR while the form opens, then restore the original culture right after Show so the later message text comparisons are unaffected.

The login failure handler shows the warning and the captcha, but it never turns btnLogin back on, so the user cannot retry. I will re-enable it there. The test disables the button, raises OnLoginFailed on the browser wrapper, and asserts the button is enabled again. That adds a box, so the absence test now expects two boxes, with the first one being "Hatalı giriş.Lütfen giriş bilgilerinizi kontrol ediniz".